Saving a brand-new file through cReadServerFile_Proxy.SaveToDisk into a server folder that already exists does not work. Today only files that are already there can be written. New files should land in that folder and be readable back with ReadFile, so callers can create files on the server.

In the save path's else branch, sSourceAddress comes from readPath(sFileName, sPath). For a file that does not exist yet, readPath returns "0". Nothing rescues that case, so the save has no real target, even when the folder itself is there. The fix belongs right after that call. When readPath gives "0" and DirectoryExists(sPath) is true, I build the target from the folder. A folder path containing ':' is taken as absolute and used as it is. Otherwise I prefix Enviroment.GetAppPath() plus a backslash. I keep readPath's behaviour unchanged, because other callers probably rely on "0" meaning "not found".

If the folder is missing, sSourceAddress stays "0" as today. I am not creating directories here. How the rest of the save method joins the file name onto sSourceAddress still needs a look. The test makes a unique folder under GetAppPath, saves novy.txt with three bytes, and asserts that ReadFile returns the same bytes. It then deletes the folder recursively.